Saving the settings window has two flaws. First, when the SMTP port box is left empty, the port is stored as 443. That is not a usual SMTP port, so mail sending breaks. It should fall back to the standard SMTP default of 25. Second, if the Booking.com language, currency or date format combo has nothing selected, saving throws, and those settings are lost. An empty selection should leave the previously stored value untouched.

Right now the save code sets c.SmtpPort to 443 whenever txtSmtpPort.Text is empty. 443 is the HTTPS port, not an SMTP port, so a user who leaves the field blank gets a configuration that probably cannot reach any mail server. I'm changing the fallback to 25 and updating the comment to match. The Convert.ToInt32 path for non-numeric text stays as it is: it still throws into the catch, and the window still closes. The three combo assignments call SelectedValue.ToString() directly. When a combo has no selection, SelectedValue is null, so this throws a NullReferenceException. That exception also lands in the catch, which skips every assignment after it, including WhatsAppMessage and whatever else follows.

I'll use a null-conditional call with a coalesce back to the current property (c.BookingComLang, c.BookingComCurrency, c.DateFormat). An empty selection then means "keep what's stored" rather than writing an empty string or a hard-coded default. That fits the comment noting that the stored values are SelectedValuePath codes: I shouldn't invent a code. One edge case is that if the stored value is itself null, it stays null. Code that reads these settings probably needs a look to see whether it tolerates that. Tests should cover three things: an empty port saves as 25, a numeric port is kept, and saving with each combo unselected keeps the prior value and still saves the later fields such as WhatsAppMessage.